When two bosses are on the field at once, the summon step of an ability scenario has to play the summon animation on each boss. It must not fail or pick only one of them. This matters for encounters with twin bosses.

The summon path probably resolves "the boss" through the isBoss flag. If so, it likely assumes a single boss entity, and a second one would break the lookup or send the animation to the wrong controller. I still need to check how SummonNode finds its target and how StartScenario reaches the twin's conductor. Whatever the fix turns out to be, I want a regression test that builds the real situation: two MinionControllers flagged isBoss, a SummonPoint registered as a boss dependant with AllyPosition.None, just as the boss sets its points up, and an ally-summon ability entity on the first boss's monster.

After starting a Summon scenario with a 5f duration on the boss and running two frames, the test should show that both bosses' animators have Ability1 set. It should also show that the summon ability entity still has no index. The test cleans up both bosses and the point so later tests are unaffected.